The GPS object read from gps.xml carries only its total value. The payment slip's breakdown is missing: the insured, employer, SAT, third parties and the deductions such as family allowance, maternity leave, retention and compensation. A tax summary needs to report how each month's GPS is made up, not just the total, so those components should be available on each GPS.

Today the GPS class holds the identity, competência, branch, cost centre, types, complementary-payroll reason and a single Valor. Reading it from gps.xml fills only those fields. Any breakdown that the file records per slip (valorSegurados, valorEmpresa, valorSAT and the rest) is never surfaced. I add one decimal property per component, with names that match the attribute names. The reader maps each one with a null fallback to 0, the same way Valor already works, so older files without those attributes still load.

I also want other code, such as a summary or report, to be able to consume these values without depending on the concrete GPS. So GPS implements a read-only interface that lists the fifteen values. A setter-only bag on GPS would work, but a getter interface lets a computed breakdown share the same shape later. The setters stay public so the loader and serialization keep working. A test should check that a gps element carrying these attributes yields the matching values, and that the values are 0 when the attributes are absent.